The device selector only knows the sample device. Real devices attached over USB, of the kind the ESM USB provider handles, never appear. Plugging a device in or pulling it out while the window is open also goes unnoticed. The application should list real USB devices alongside the sample one and react to hot-plugging as it happens, without a restart. On systems without user32 the window must still open and work, just without live USB notices. Without this the tool is of little use with actual hardware.

Today the form builds its provider list with only sampleProvider. It wires each provider's arrival, state and progress events into selectorEvents and the status handlers, and closes every provider on FormClosing. Nothing tells a provider when the USB bus changes. So even with a USB provider in the list, it would only see the devices present when it opens. I am adding the USB provider, USBDeviceProvider_ESM, to the list so it shares the same event plumbing.

For hot-plug I'm using the existing UsbNotification helper, which has RegisterUsbDeviceNotification, UnregisterUsbDeviceNotification, a static WndProc and a USBChanged event. I register the form's Handle after the providers are set up and unregister on FormClosing before the providers close. I also unsubscribe the handler so the static event doesn't keep the form alive. WndProc calls base first, then passes the message to UsbNotification. The handler fans ProcessUSBChanged out to every provider rather than only the USB one, so that each provider decides for itself. That means DeviceProvider needs a ProcessUSBChanged member, probably virtual with an empty default so the sample provider ignores it. That part still needs writing or checking.

Registration goes through user32 P/Invoke. Off Windows that can throw TypeLoadException, so I wrap register and unregister in a small helper that swallows only that exception. Any other failure still surfaces. Messages forwarded to WndProc are handled the same either way. I should check that the USB provider opens cleanly when no hardware is present. A test should pin down two things: a USBChanged raise reaches every provider's ProcessUSBChanged, and after closing, the handler is detached so a later raise reaches nobody.